When the service starts and the configuration can't be loaded, or one of the import clients can't be built, the exception escapes the startup routine without an explanation in the event log. The failure should be logged as an error, and the service should stop cleanly.

Right now the startup routine sets paused to false and logs "Loading configuration...". It then calls ConfigHelper.GetConfig, turns config.Interval from seconds into milliseconds, and loops over config.Servers. For each server it decrypts credentials once and creates the ImportClient instances. Any of these steps can throw: a missing or malformed config, a bad server entry, or a failed decryption. Nothing catches the exception, so the only trace left is whatever the host does with an unhandled exception. The operator gets no clear entry from this service.

I'll wrap the whole load-and-build block in a single try/catch rather than guarding each step. Any of those failures leaves nothing usable to run, so one handler is enough. In the catch I log "Startup failed:" followed by the full exception, set running to false, and return before "Started." is logged. interval and clients now have to be declared before the try so the code after it can still use them. A test should give it a broken config and check three things: an error entry appears, running ends up false, and "Started." is never logged.